The least-squares code in this algorithm class is hard to read. Two places compute a linear fit over fluorescence points: one checks the correlation coefficient, and the other fits a slope to build the baseline. Both use names like `sumv`, `sumv1`, `sumv2`, `avgv`, `avgv2` and `speccap`, which say nothing about what they hold. Reviewers have to rebuild the statistics by hand to check the formulas. The names should match the standard regression terms so the code can be checked at a glance. The numeric results must stay exactly the same.

There are two blocks that do the same regression arithmetic. The first runs when `_FLR` has more than 9 values. It skips the first 3, takes `Count() - 6` values and turns them into points whose X comes from `Index++`. It then collects centred sums and computes a Pearson R. If R is above 0.98, it returns `Count() - 1`. The second block takes the first five points of `pf1` and collects the same sums. It computes the slope `B` as the cross sum divided by the X sum of squares. If `B <= -0.0349`, it picks the minimum Y. If `B >= 0.0349`, it picks the maximum Y. Otherwise the value is 0. When that value is 0, it fills `cflrorign` for `first_amp_cycle` cycles from the fitted line at X = j + 1. When it is not 0, it fills every cycle with that value.

The trouble is only the names. `sumv` is the sum of squared X deviations. `sumv1` is the cross-product sum and `sumv2` is the Y sum of squares. `avgv` and `avgv2` are the two means. `speccap` is the clamp value the baseline is pinned to. Because `sumv1` is the cross term and not the X term, it is easy to misread `B = sumv1 / sumv` or the R formula. I'll use `sxx`, `sxy`, `syy`, `meanX`, `meanY` and `clampValue`. With those names, R reads as sxy over the square root of sxx times syy. The slope reads as sxy over sxx, and the intercept as meanY minus meanX times B. Each of these can be checked against any textbook. The comments already next to the slope and clamp logic will then match the names.

The code also suggests a bigger cleanup. Both blocks could use one shared helper that returns the sums or the slope. I'm not doing that here. A helper would change how the float accumulation is laid out and would touch control flow. I want this step to be a pure rename that is easy to review line by line. Collapsing the duplicated loop can come later as its own change.

Because it is a rename, the order of float operations, the loops, the thresholds, the 0.98 cutoff and the `clampValue == 0` fall-through must all stay exactly as they are. That includes a genuine fitted minimum or maximum of exactly 0, which still goes to the line fit. I'm not adding or dropping any casts. `Math.Sqrt` stays wrapped in the same float cast. The same kind of naming cleanup is happening elsewhere in this pass. There, a list of well dyes was misleadingly called passive-reference dyes, and the HRM edge thresholds were misleadingly called min and max derivatives. These should be kept consistent with each other.

To test it, I'd feed fixed fluorescence series through both paths and compare the results bit for bit with the current outputs. One series should be nearly linear so R goes above 0.98 and the early return fires. For the baseline, I'd cover a slope at or below -0.0349, one at or above 0.0349, and one in between. Together these check the min clamp, the max clamp and the line-fit fill of `cflrorign`.